The client's UI tests locate grid columns, dialogs and buttons by raw localization keys such as "#SystemFields/Name". That would pass even if the user sees untranslated keys. The tests should look for the actual Russian texts a user sees, so that a missing or broken translation shows up as a failure.

In this edit test, the dictionary grid is found through ShownAsync and then typed into through TypeIntoCellAsync, both times by the header "#SystemFields/Name". That string is the resource key, not what the column shows. The test only works while headers render their keys, so it says nothing about whether localization resolves. The fix is to expect the resolved text "Наименование". The "Price" column stays as it is, since it is probably a user-defined field name rather than a key.

The same replacement has to happen across the other ClientStartTests parts: the sort test's "#Name" header, the "#SystemFields/Code" resize header, the module install notice, the wrong-password dialog, and a new check on the document form's buttons and posting dialog. A test should fail if any header or message falls back to its "#…" key. Hardcoding Russian ties the tests to the default culture, and that is the intent here.